LaboratoryResults2 declares the older ILogoReport contract, while logo handling elsewhere probably works through Aoe.ILogoSettable. The result is that this report can miss the logo step that other reports get. It should take part in the same logo path and keep its current behaviour: position from the report parameter, and a repeat call replaces the image. The affected files should also shed their unused namespace imports.

Today LaboratoryResults2 derives from XtraReport and implements ILogoReport. Its logo method's summary says it sets the logo for ILogoReport. That method reads the position from the report parameter named by XtraReportPositions.LogoPositionParameterName rather than from an argument, and a second call replaces the image and reads the position again. Two builder files already import Aoe, so the code that applies logos probably looks for Aoe.ILogoSettable. A report that only declares ILogoReport would then probably be skipped. I will check that ILogoSettable's members match what this class already exposes, so that switching the interface needs no change to the method body. I also need to check whether anything still casts to ILogoReport before that type can be treated as unused.

I will write the interface as Aoe.ILogoSettable rather than adding a using for Aoe. That keeps the header small while I trim it, and it avoids any chance of a name clash with the other report namespaces. I will update the summary so it names the same interface. In this file and the related builders and forms, I will drop imports that nothing references, such as the EntityFramework infrastructure, SettingProvider.Sql, DescriptorComponents, CustomParameters and RichText. The build will confirm that none of them were needed. A test should assert that LaboratoryResults2 is an Aoe.ILogoSettable, and that setting the logo uses the position parameter, which must hold its value before the call. It should also check that a second call replaces the image.